Reading an item from the cache through its string indexer, either the general cache or the XmlDocument-typed one, takes no lock. Concurrent Adds or evictions can therefore race with lookups. Indexer reads should be synchronized like the other operations so that lookups from multiple threads are reliable.

Right now both indexer getters call GetItem(vKey) and return the value without holding any lock. The comment on the general one says so explicitly: reads take no lock and do not move the item to the front. Add probably mutates the lookup structure and the recency ordering under lock(this). That means a reader can run GetItem while a writer is restructuring, which can throw or return something inconsistent. The fix is to wrap the body of each getter in lock(this), using the same monitor the rest of the class probably uses. I considered a reader/writer lock, but mixing it with existing lock(this) writers would not exclude them, so a plain lock is the consistent choice.

The read semantics stay the same. There is still no move-to-front, a null return for a missing key, and the XmlDocument cast still throws InvalidCastException for a foreign value. I'll trim the comment so it no longer claims reads are lockless. A stress test with parallel Add and indexer reads should pin down that nothing throws and that hits return the stored values.